The certificate generator has three rough edges. When the faculty-data recalculation returns errors, no certificate appears and the user is never told why. When no authority 7 is currently in office, or its cargo has fewer than three words, generating the certificate crashes instead of showing it. And for some row counts just above the smaller thresholds, the padding step is skipped, so those certificates are laid out inconsistently. I want the error text shown to the user, the certificate still produced without a full authority-7 cargo, and every row count in that range padded.

Right now the form calls Calcula_DatosFacultad before reading the student row. If the returned string is empty, it calls Asigna_OrdenxGeneracion_Individual and fills dt from datosDelAlumnoTableAdapter. If the string is not empty, dt stays an empty table and nothing else happens, so the user sees no report and gets no explanation. I'll add an else branch that shows the errores text in a MessageBox, using this.Text as the caption. The empty-table behaviour stays, so no report is filled. I'll update the comment above it to match.

For the suscrito text, the code splits buscaInfoAutoridad(7, "cargo") on spaces and later uses words 1 and 2. The comment already admits that this needs at least three words. If nobody holds the post, the cargo is probably an empty string, which splits into a single element, and the indexing throws. I could guard each access separately. It is simpler to resize the array to three elements when it is shorter. The missing slots become null, and string concatenation probably treats them as empty. The existing gender logic that reads the article from word 0 can stay as it is.

In the padding branch, the comment says larger totals are reduced by 130, 82 or 34. The last case is "else if (total <= 29)", which subtracts 28. The branch above it probably handles totals over 34, so totals from 30 to 34 match no case and get no reduction. I'll make that last case a plain else, so everything up to 34 loses 28, and I'll fix the comment. Tests should check three things: the error path shows a message and still produces no report; a certificate still renders when authority 7's start date is in the future; and a row count between 30 and 34 no longer skips the adjustment.